Two problems with financial transactions. A payment posted with personId 0 is accepted even though no counterparty was chosen, because 0 is stored as no person. It should be rejected like a payment with no counterparty at all. Also, when a received cheque is endorsed out as a payment, the effective total subtracts that payment. It should leave it out, as the receipt and payment totals already do.

The counterparty check in FinancialTransactionService tests `input.PersonId.HasValue` and `input.ShipperSourceId.HasValue`. A client that sends 0 for "nothing picked" gets past the check, because 0 has a value. The id is then saved as null, so the payment ends up with no counterparty and no invoice. I plan to require `PersonId > 0` and `ShipperSourceId > 0` instead. A null nullable compares false, so null is still rejected, and zero or negative ids are now rejected too. InternalTransfer and the SalesInvoiceId exemptions stay as they are.

For the totals, the totalEffectiveAmount query keeps only successful, non-InternalTransfer rows. In its sum, every row that is not a non-endorsed receipt counts as `-Amount`. That means an EndorsedCheque payment subtracts its amount. The cheque never left our cash, it just passed through, so the net comes out too low. I could change the projection so endorsed cheques count as zero. I would rather also exclude `PaymentMethod.EndorsedCheque` in the Where clause, the same way the comments say the other totals exclude it. That keeps the three totals consistent, and the original cheque receipt still counts.

The test should check two things. A payment posted with personId 0 must return 400. And after a cheque is received and then endorsed out for the same person, the receipt total and the effective total must be equal, and the payment total must not include the endorsement.